When a heat pump's absorbed-power table has missing values at the reference upstream temperature, the gaps for the 25, 45, 55 and 65 °C downstream points are filled inconsistently. Two use hard-coded factors, and two use the COP correction factors instead of the absorbed-power ones, which skews the computed consumption. Separately, reading the generator through its engine interface returns an identifier and supplied heat that do not match the object's own state. Both should be correct.

In the fill-in block for column 2 of TableauPabs, each empty entry (a value of exactly 0) is derived from the pivot value TableauPabs[Ind_pivot_lign, Ind_pivot_coll] times a ratio. Rows 0 and 2 use literal 1.1 and 0.8. Rows 3 and 4 use Cnn_COP_av_35_55 and Cnn_COP_av_35_65, which are COP ratios. Absorbed power and COP do not scale the same way with the downstream temperature, so using COP coefficients is a mistake that was probably copied from the COP fill-in. The literals give the same default twice and can drift from the named coefficients. I plan to use the absorbed-power coefficients Cnn_Pabs_av_35_25, _35_45, _35_55 and _35_65 for all four rows. I still need to check that these are declared with the regulatory values and that 1.1 and 0.8 match the 25 and 45 entries, so those rows keep the same numbers. The `== 0` test and the pivot stay as they are.

The explicit implementations IMoteur_Generateur.Id_En_Gen and IMoteur_Generateur.Q_fou are declared as auto-properties. Each gets its own hidden backing field, separate from the class's Id_En_Gen and Q_fou. As a result, a caller that goes through the interface sees a default Id_En_Gen. Its writes to Q_fou never reach the value the engine computes with. I will make both forward to the class members: a getter for Id_En_Gen, and a getter plus setter for Q_fou.

Tests should do two things. First, feed a table with zeros in rows 0, 2, 3 and 4 of column 2 and check each result equals the pivot times the matching Pabs coefficient. Second, set Q_fou through the interface and read it back through the class, and the other way round, and check that Id_En_Gen matches.